Preferred names on the student details page cannot be removed. If a user empties the preferred forename or preferred surname box, or uses the control's clear action, the box fills back in with the name from before saving, and the student keeps the old value. A preferred name is optional, so staff need to be able to blank it out and have that saved, for example when a student no longer uses one. Legal forename and surname should still refuse a blank value and revert as they do now.

Right now the `StudentProperty.Code` switch in SetValueData treats all four name codes the same way. For "first_name", "last_name", "preferred_forename" and "preferred_surname", a blank or whitespace `valueData` puts the matching BeforeSaveStudent name back into TxbxValue and returns early. So Value and the link state are never updated. For the legal names that guard is correct, because the student must have a legal name. For the preferred names it is the whole bug: no path exists where a blank preferred name reaches `Student.PreferredForename` or `Student.PreferredSurname`. The clear handler makes this worse. It calls `SetValueData(string.Empty, string.Empty)`, its comment describes restoring the pre-save name, and then it focuses the box with the caret after the restored text. So "clear" really means "undo" for these codes.

The fix is to drop the two blank-guard cases for the preferred codes and leave the legal ones as they are. A blank preferred name then falls into the normal case, gets assigned, and the method continues with its usual Value and link-state updates. I thought about letting the clear handler skip SetValueData and just empty the box for preferred names. That would leave the student model and Value out of step with the box, so I prefer to send everything through the one assignment path. Since `valueData` may now arrive empty or null in the assigning branch, I use `valueData?.Trim()`. Whitespace-only input trims to an empty string, and null stays null instead of throwing.

Several comments have to change so they no longer promise a revert in every case. The comment above the yaml fallback should say the saved name is shown only for a legal name. The switch comment should say a preferred name may be blank. The clear handler's comment should say empty text clears the preferred name and the box. The caret comment should just mean the end of whatever text is there. One thing I still need to check: when a preferred name is saved empty and the control reloads, the yaml fallback picks the property's DefaultValue. If that default is non-empty, the cleared name might reappear in the box.

Tests should cover four things. Setting a blank or whitespace preferred forename or surname leaves the student's field empty and the box empty. The clear action on a preferred name control does not bring back the BeforeSaveStudent value. A blank first_name or last_name still restores LegalForename or LegalSurname and does not change the student. Non-blank preferred names are still trimmed as before.